The player's level never changes. Catching a pockle number for the first time should raise the level by one, save it so it survives restarts, and send a level-up analytics event. Catching a number the player already has, or tapping one that is not the newly appeared pockle, must leave the level unchanged. Level progress is meant to reflect how many new pockles the player has found.

In ApperPockle, the catch path already checks whether `pockleData[targetPockle]` is 0 before incrementing it. In that branch it clears `isActiveNewPockle` and hides `NewPockleInfo`, so this is the one place that knows a number is being caught for the first time. Nothing there touches the level. I'll give DataManager a `LevelUp` method that increments `level`, writes `KEY_LEVEL` to PlayerPrefs, saves, and tells TimeManager through `UpdateLevelUpTime(level)`. I'll call it from inside that first-catch branch, before the increment, so it fires once per number and never on repeats. I could instead work the level out from how many nonzero entries `pockleData` has. But the level is already a stored field, and a single increment at the moment of discovery is simpler and keeps the save next to the other PlayerPrefs writes. Where the "Main LvN LevelUp" analytics line actually gets emitted, probably on the TimeManager side, still needs a look.

The MainTests scenario should pin several things. Tapping pockle3 raises `KEY_POCKLE_3` to 1 but logs no "LevelUp" and leaves `KEY_LEVEL` at 1. Re-catching the other, already-owned pockle leaves the level at 1. After "wait 58" and tapping pockle4, the log contains "Analytics: Main Lv2 LevelUp" and `KEY_LEVEL` is 2.